This is a readability cleanup in the MercuryEngine scripting layer. The array element serialization helpers use a buffer named `sb` for both UTF-8 string bytes and blittable struct bytes. That name suggests a StringBuilder and doesn't say what the variable holds. The pinned handle and the asset reference value are named in the same vague way (`sHandle`, `ar`). `AddComponent<T>` and `HasComponent<T>` also store `typeof(T)` in a temporary that is used only once. The names should say what each value is and the one-use temporaries should go, so the code is easier to maintain. Behaviour and the binary format must stay exactly the same.

The write path for array elements has two places that fill a buffer named `sb`. The string branch holds UTF-8 bytes there, writes the length and then the bytes. The struct branch holds `Marshal.SizeOf(elem)` bytes there, pins the buffer with `GCHandle.Alloc`, marshals the value (or a default instance) into it, frees the handle and writes the buffer. The read path does the same in reverse: it reads `size` bytes into `sb`, pins them as `sHandle`, and calls `PtrToStructure`. `AssetReference` reads go through a local named `ar`. None of this is wrong, but `sb` looks like a StringBuilder, and `sHandle` and `ar` don't say what they hold. Anyone reading the serializer has to stop and work it out.

I plan to rename the buffer to `bytes`, the GCHandle to `pinned`, and the asset id to `handle`, using the same names in the reader and the writer so the two paths read as mirror images. I considered pulling the pin, marshal and free steps into a shared helper, since they appear twice. I'm keeping them inline because this pass is meant to be renaming only. A helper would also be a good moment to wrap the free in try/finally, and that belongs in a separate change. In `Entity`, `AddComponent<T>` and `HasComponent<T>` put `typeof(T)` in `componentType` and then use it once, so I'll pass `typeof(T)` straight to the InternalCalls. In the transform code, `LookAt` puts the quaternion in `target` before assigning `WorldRotation`, so that assignment can be made directly too.

Every change is local: renamed locals and inlined expressions that are evaluated once. Each value is computed in the same order and with the same arguments as before. Null handling stays the same: `(string)value ?? ""`, `value ?? Activator.CreateInstance(elem)`, and the `handle != 0` check that returns null. The byte layout written and read doesn't change, so existing serialized data stays compatible. No public API or signature changes, so nothing else should need updating. I'll still grep to confirm none of the old local names leaked into a nearby scope.

The existing tests should be enough. A round-trip test should check that arrays of strings, including null strings, arrays of blittable structs with null entries, and asset references with a zero handle still serialize and deserialize to the same values. It should also confirm that `AddComponent<T>` followed by `HasComponent<T>` still returns true.